Spawning a prefab and asking what the main camera sees at a screen point only work through Utility today. They should also be callable directly on a prefab and on a screen position, with Utility kept working for existing callers, so both share one implementation.

Callers such as the double-tap zoom and the inventory energy slot's tap handler go through Utility.MCObjName. They compare its result against a slot name or against string.Empty, so "no hit" has to stay an empty string and not null. Prefab instantiation likewise goes through Utility.CreateObject. I want both available as extension methods in Extensions: one on GameObject that calls Object.Instantiate(prefab) and casts the result with as GameObject, and one on Vector2 that returns U.MainCameraHitName(position). Utility then forwards to these. Keeping the Utility entry points rather than removing them means DoubleTap, InventoryEnergyView and other callers need no edits.

The Utility bodies probably still need rewriting into one-line forwards, and I should check that U.MainCameraHitName returns string.Empty on a miss. Instantiating without a position keeps the prefab's own transform, which is the intended behaviour. A test should pin down three things: CreateObject returns a new object distinct from the prefab, placed at the prefab's position; MCObjName gives the hit object's name; and a miss gives exactly string.Empty.